The `Message` method in `Hote` uses two nearly identical loops to notify both colliders of a contact. Each side gets the other collider as its argument. That duplication makes it easy to change one side and forget the other. The dispatch should be written once and treated symmetrically, with no change in behaviour.

Right now `Message` walks every `MonoBehaviour` in `joueur.gameObject.composants` and calls `Appeler` with `declencheur`. It then repeats the same walk over `declencheur`'s components, passing `joueur`. The two blocks differ only in which collider is "self" and which is "other". I want that pairing stated once, so I'll iterate over the two ordered pairs, (joueur, declencheur) then (declencheur, joueur), and run a single inner loop. I could pull the inner loop into a small helper called twice, but looping over the pairs keeps the symmetry visible in one place without adding another member to the class.

The order matters and stays the same: the player's scripts are notified before the trigger's. Each side still receives the opposite collider. If `joueur` and `declencheur` were the same collider, both passes would still run, exactly as they do today. A test should check that, for a given `methode`, every script on each object gets exactly one call, that the argument is the other collider, and that the player side is called first.